In the Android DataGrid, a row that once got a custom appearance keeps it in the native fallback even after the custom appearance is cleared. This leaves stale styling on recycled or updated rows. When the custom appearance is null, the row should go back to the column's appearance.

Right now `UpdateAppearance` writes into `customAppearanceCache[rowIndex]` only when `customAppearance` is non-null. A null value is skipped, so whatever was stored earlier for that row index stays in the cache. The native fallback then keeps drawing the old custom appearance for that row instead of the column's appearance from `gridColumnModel`. The doc comment even describes this retain-on-null behavior, but it is not what callers expect once a row stops matching its custom style.

The fix is to always store the incoming value, null included, so that null acts as "use the column's appearance". I could remove the entry on null instead. Storing null is simpler as long as the lookup side treats a null entry the same as a missing key, and that read path probably still needs a check. I also need to update the comment. A test should apply a custom appearance to a row, then pass null for the same row index, and confirm the fallback uses the column's appearance.